On phones set to a comma-decimal locale (Spanish, for example), the banner colours the server sends, such as "0-0.5-0.2", come out wrong or fail to parse. Private event banners should show the same colours on every device, whatever the regional settings.

The colour helper in GUIEventosPrivados splits the server string on dashes and runs float.Parse on each of the three parts with no culture argument. That means it reads them with the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" is not read as one half: it probably throws or becomes 5. Either way the banner background is wrong. The server format is fixed and uses a dot, so I'll parse with CultureInfo.InvariantCulture instead of trying to adapt the string or depend on the device locale. GUISeleccionEvento has the same split-and-parse helper, so it needs the same fix. Other float.Parse calls in the project still need a look.

A test should set CurrentCulture to a clone of the invariant culture that uses a comma as the decimal separator and a dot as the group separator. It should then load private events and check that the banner's Image colour equals new Color(0, 0.5, 0.2). The test environment must put the thread culture back when it is disposed, so other tests are not affected.